The mouse-driven camera yaw code is hard to read. The two lerp endpoints are named xE and yE, which suggests axes, though both only set yaw. The normalised cursor value is named mousePosition, though it is only X. Names should state what the values mean, with no change in behaviour.

Right now the update divides Input.mousePosition.x by the width cached in Awake and stores the result as mousePosition. It then copies baseEuler twice, into xE and yE, and sets y to minMaxEuler.x in the first and minMaxEuler.y in the second. Vector3.Lerp blends the two by the cursor fraction and the result becomes the camera rotation. The names read as if xE and yE were X and Y axes. In fact both only set y, as the lower and upper yaw limits. I'll rename them minEuler and maxEuler, and mousePosition becomes mouseX, because it is a 0–1 fraction and not a position.

The timer-driven rotator has the same xE/yE pattern over Vector3.zero, so it gets the same names to keep the two consistent. This is a pure rename. The lerp arguments, the clamping of off-screen cursors to the limits and the stale-width caveat all stay the same. A test should confirm that min/max (-10, 10) still gives yaw 0 at mid-screen and -10 or 10 at the edges.